The AI tests only cover patrol routes. Nothing checks how an enemy reacts once it spots someone. It should turn to face the target and wait through the alert period, then chase to its stopping distance and attack on cooldown. When a wall hides the target it should search and then return to patrol. When a straight chase is blocked, it should follow a NavMesh path that bends around other agents and search at the end of that path. The test fixture also puts enemies and their targets on the same layer. Targets need to be separate so these behaviours can be checked properly.

Right now the fixture builds every character on the Unit layer, and the enemy's vision sensor uses a `_targetMask` of Unit only. That was fine for the patrol test, where nothing is meant to be seen. For perception tests it is wrong. Every enemy, and anything else I put on Unit as an obstacle, would count as a target, and the enemy might even pick up its own collider. I want players and units kept apart. The `Character` helper gets a layer parameter that defaults to a new Players layer, `Enemy` passes Unit explicitly, and the sensor's mask becomes Players. With that split, a Unit-layer object in the second test stays an agent to steer around and is never a thing to chase.

`Enemy` also gets an optional view angle that it writes into the sensor's `_angle`. It defaults to 90, so existing callers get that value. The NavMesh test passes 180. I expect the enemy to swing sideways while it bends around the other agent, and I don't want the target to fall out of a narrow cone mid-chase. That would turn a path-following test into a vision test.

Many of the new checks need the loop to advance until something happens, not for a fixed time. An example is the first decision appearing once the cycle reaches Playing. So I'm adding a small `RunUntil` helper. It steps `EngineLoop` until a condition holds or a time budget runs out, then asserts the condition. The budget keeps a broken build from looping forever, and the assert makes a timeout fail loudly.

The first new test walks the whole reaction chain with short timings: an alert wait of 0.5, a chase stopping distance of 4 and an attack cooldown of 1. The player sits at (1,0,8), slightly off-axis, so that turning is observable. I wait for the first decision, then 0.4 more seconds, which is still inside the alert wait. At that point the test pins several things. The decision is Alert. `Ai_Target` is the player. The forward vector is within a tight dot-product bound of the direction to the player. The enemy has not moved in z. After four more seconds the decision should be Combat, with the flat distance to the player between 3.9 and 4.1. The attack count should be 2 or 3, which is loose enough to absorb frame timing but still proves the cooldown. Then I drop a thin wall midway between the two and run one second. The distinct decision sequence must be exactly Alert, Combat, Search, Patrol, and the target must be cleared.

The second test covers the NavMesh branch. I set `_agentTypeId` to 0, use a short alert wait, turn attacks off so combat doesn't stop the enemy early, and set the point stopping distance to 0.3. A ledge collider sits just behind and above the player. I mean it to block the direct capsule cast while the target stays visible, so the chase has to fall back to a path. A tiny Unit-layer sphere at (-1,0,3) stands in for an agent ahead. It should bend the path to the +x side. While the enemy is in Combat I track its maximum x. Then I assert three things. The chase ends in Search. The enemy stops between 0.2 and 0.3 from the player's position. The max x exceeded 0.1, which shows the bend happened.

The ledge placement and the sphere radius are my best guess at what the capsule cast and the avoidance logic actually react to. If the production code treats agents or cast hits differently, those numbers probably need a look. I'm leaving the tests themselves to show whether the behaviour matches.